When a restore fails, for example because no feed holds the requested dependency version, it can leave a GUID-named download folder behind in the system temp folder. Failed restores should clean up after themselves, so repeated failures do not pile up stray folders in temp.

The packager tests already cover a restore of "2.0.0" that no feed holds: it returns exit code 1 and fills no destination. Nothing pins down what happens to the temporary download folder that the restore probably creates under the system temp path with a GUID name. The existing test checks only the destination, so a failure path that skips cleanup would go unnoticed. The production restore code still needs a look to confirm the cleanup runs on every exit path, ideally in a finally block rather than only after a successful download.

For the test, I point TMPDIR at a fresh "temp" directory inside the test's _folder, run the failing restore, and restore the previous TMPDIR value in a finally block so other tests are unaffected. Then I assert that no subdirectory whose name parses as a Guid remains. Matching on GUID names, rather than requiring temp to be empty, tolerates unrelated entries. TMPDIR is honoured on Unix-like systems, so on Windows this check probably proves less.